The banner localization lookup in DriftwoodIsland uses cryptic names for its parameter and local variable (`tx`, `ds`), so the method is harder to read and review than it needs to be. Rename them so their purpose is obvious. The method's signature shape and behaviour must stay the same, since callers rely on it.

GetLocalization takes a BannerTextData and switches on Localization.currentCode. For "en", "es", "de", "fr", "it", "pt", "ru" and "tr" it copies the matching field into a local and returns it. Any other code goes to the default branch and returns the English field. The names `tx` and `ds` say nothing about what they hold, so I'll rename the parameter to `bannerText` and the local to `text`. The doc comment already describes the behaviour, including that an empty translation for a listed language comes back as it is, so it needs no edit.

I'm keeping this purely a rename. I could fold the switch into a dictionary or use direct returns, but that is a wider refactor and could slip in a change to the fallback or to how empty strings are handled. C# callers that pass the argument by name would break with a parameter rename, so I still need to search the project for named arguments like `tx:`. A test should check each listed code, an unlisted code falling back to English, and an empty listed translation coming back empty.